The property panel for this digital voltmeter tags each PropertySet with ad-hoc type strings: "string", "double" and "bool". Other devices use different spellings, blank values, or even unit text in that field. The panel needs one consistent set of type markers for text, numeric and boolean properties across all devices, so every property is recognised and edited the right way.

Right now the voltmeter builds four PropertySet entries. One is the name, with strType "string". The internal resistance R and the over-current I both use "double". The show-parameters toggle uses "bool". Sibling devices are worse. The fixed resistor leaves strType empty or puts the unit ("Ω", "A") in it. The rheostat uses "Text-Button" and "float32". So the field has no agreed vocabulary, and anything that branches on it can't handle all devices the same way. We are standardising on three markers: "[S]" for strings, "[F]" for numbers, "[B]" for booleans. Here that means "[S]" for the name, "[F]" for R and I, and "[B]" for isShowParam.

Units stay out of strType. They belong in strEnd, as the resistor now does. For the voltmeter, the name entry's strEnd stays "", and the other entries' strEnd values are untouched here. The min/max flags and values are also untouched, including the inclusive bounds that accept 0 for R. Whatever reads strType probably needs checking so it matches the new markers instead of the old spellings. A test should open the voltmeter's property panel and check three things. The name should appear as a text field, and R and I as numeric inputs that still accept 0. The toggle should appear as a checkbox.